Config and server values stored in ten-thousandths get turned into fractions by multiplying by a bare 0.0001f literal. This is repeated across many managers and panels, including the escort reward calculation. The conversion factor should be defined once and shared, so every call site agrees and the factor can be found and changed in one place.

In the escort tween panel, the reward is the base RewardNum plus the ceiling of RewardNum times (RewardRatio minus Global.TEN_THOUSAND) times 0.0001f. The same 0.0001f literal appears in the exchange, shop, lottery, cooking, retrieve, unlimit, settings and UI code, each time turning a ten-thousandths value into a float. Global already holds TEN_THOUSAND, so the reverse factor fits there best as a named float. I'll call it INT_TO_FLOAT_FACTOR rather than compute 1f / TEN_THOUSAND at each site. Keeping it as a float constant equal to 0.0001f means the float math stays the same, including the ceiling and rounding behaviour.

Every site swaps the literal for the constant. The comments that give worked examples, such as 100 with ratio 12500 giving 125, stay true. Any remaining 0.0001f spots in files I haven't touched still need a search. A test should check that the escort reward for RewardNum 100 and RewardRatio 12500 is still 125, and that a ratio of exactly 10000 adds nothing.